The conference Forecast report, like several other grouped reports that total reservations or transactions per month, group or source, probably fails in SQL Server because it sums the reservation total expression. It should list conferences, delegates and revenue per arrival year and month without erroring.

Today the Forecast case builds one flat query. It groups by YEAR(R.DateArrival) and MONTH(R.DateArrival) and wraps ReservationTotal in SUM. ReservationTotal is probably a correlated subquery over the reservation's transactions. SQL Server will not aggregate an expression that contains a subquery, so the report errors before it returns any rows. The budget reports have the same problem with MAX around a subquery, and so do the group, business-source and room-type reports. I could rewrite ReservationTotal as a join, but every report shares it, so that change reaches too far.

Instead I want a shared GroupBy helper. It takes a per-row SELECT, the grouping columns, the aggregate columns and an ORDER BY. It wraps the row query as a derived table and aggregates over it, so the subquery is evaluated per row and only plain columns get summed. For Forecast, the inner query exposes Year, Month, R.Adults and the total aliased as Total. The outer query computes COUNT(*) AS Conferences, SUM(Adults) AS Delegates and SUM(Total) AS Total, grouped and ordered by Year,Month. Reusing the name Total as an output alias needs checking. The other reports have to be moved onto the same helper. A test should run the Forecast report over reservations spread across several months and check that it runs without error and that each month's counts and sums are correct.